Tidy two small spots in MainWindow. The screen-picker menu discards the result of adding a dropdown item with an explicit discard, which is noise. The recent-sentences helper materializes the matches into an array before taking the last few, making an extra copy. Behavior should stay the same.

In the screen submenu, each screen gets an entry labelled "Màn hình N" with its bounds, added through screenMenu.DropDownItems.Add. The returned item is thrown away with "_ =", which adds nothing because the click handler is passed as an argument. Dropping the discard keeps the call as a plain statement. The capturedIndex copy in the loop stays as it is, since the closure still needs it.

In the sentence splitter, the regex matches are trimmed, empty ones filtered out, and then turned into an array. After that TakeLast(Math.Max(1, maximumSentences)) runs and a second ToArray builds the result. The first array is an unneeded intermediate because TakeLast works directly on the filtered sequence, and the final ToArray still produces a concrete array. Edge cases stay the same: empty text gives an empty array, and a maximum of zero or less still keeps one sentence. A test should check that the last N sentences come back in order with the same results as before.